After a won fight, the win and stage screens get a plain star count from GetStars, but they read a star code that says which goals were met. So they cannot tell "no unit lost" apart from "finished in half the time". The result should report which of the three goals were met, in the form those screens expect.

Right now GetStars returns 0 unless the result is YOURSIDE_WIN. On a win it starts at 1 and adds one star if every member of MyPlayerTeam is alive, and one more if twice the passing time in seconds is at or under TimeLimitSecond. A result of 2 loses which goal earned the second star, but the screens read StarType codes. Per the scheme I'm documenting, a 1x code means one goal, 2xy means goals x and y, and 3 means all. I'll keep the two conditions as they are and name them noLoss and inHalfTime. Then I map the four cases: both true gives StarType_All, noLoss alone gives 212, inHalfTime alone gives 213, and neither gives StarType_One. A non-win still returns 0.

I'm using the literals 212 and 213 directly. I still need to check whether StarType has named members for those two values; if it does, I should use them. Other callers of GetStars that treat the result as a count (summing, comparing to 3) also need a look, because the value is now a code. A test should pin down all four win combinations, plus 0 for a loss.